The scene-building code in the Host namespace is hard to read because its helpers have one- and two-letter names. In the town scene, W, B, O, T and P appear on almost every line, and a reader has to jump to their definitions to know whether a call makes a positioned world object, a UI button, a RectTransform object, a text label or a prefab. Give these helpers names that say what they build, consistently across the partial Scenes class, so the scene code reads on its own. Behaviour and the built hierarchy must stay exactly the same.

The town scene in this partial Scenes class is built almost entirely through tiny helpers. W creates a GameObject through Make.Obj, sets its world position from x and y with z at 0, and optionally leaves it inactive. The UI helpers come from another part of the same class. O adds a RectTransform, A adds a component to such an object, T makes a Text, B makes a ButtonController with a RectTransform and a button sound, and P turns an object into a prefab through Engine.AsPrefab. Nothing is broken, but a line such as the one that creates the cafe button, its info panel and its Stats text tells a reader nothing unless they already know the alphabet of helpers.

The cause is purely naming. Because Scenes is a static partial class spread over several files, every part shares these names. That makes them worth renaming, and it also means a rename has to reach every part at once or the build fails. My choice is to rename in place rather than add descriptive wrappers next to the short names. Keeping both would leave two ways to say the same thing and would invite the short forms to creep back. The new names should state what each helper builds. W becomes WorldObject, because it positions in world space, unlike RectAt, which sets localPosition on a RectTransform. O becomes UIObject, A becomes UIComp, T becomes UIText, TO becomes UITextObject, R becomes RectAt, B becomes UIButton and P becomes Prefab. Anim, Btn and Close already read reasonably, so I leave their names alone and only update the calls inside them.

In this file, the work is changing W's declaration and every call site. That covers Node, InTown and its Pos1 child, the four stores and the competitor and cafe-name objects, and the stage-two stores. It also covers the research lab, farm and civilian pool and parent, the car pool and parent, and the settings targets from Buildings to TreeShadows. The cafe button block switches to UIButton, UIObject and UIText, and the three prefab assignments for civilians, dust and coins, plus the car prefab, switch to Prefab. Default arguments stay where they were. Calls that passed the active flag, such as InTown passing false or the stores passing i == 0, keep passing it in the same position.

The edge cases are about collisions and misses. The new names must not clash with any existing member or local in the partial class or with Unity types. UIText is not a Unity type, and Prefab does not clash with UnityEngine names as these files use them. I also need to catch every use in the files not shown here, including the reflection-driven Fill, which calls T, O and A, and Off, which calls O. A generic call like B<EasyCloseButtonController> inside Close is easy to overlook, and the compiler will flag any I miss. String arguments such as "W" or "P" must not be touched, because only identifiers change.

Nothing else should move. Object names, parents, positions, active states and components must all stay identical, so the scene hierarchy is the same afterwards. I will not reorder calls, because creation order can affect sibling indices and what Fill assigns.

For testing, it is enough that the project compiles and that a test builds the scene and compares the hierarchy with what it produced before. It should check names, parents, active flags, world positions for the town objects, and which fields ended up set. It should pin down, for example, that Store0 alone is active, that InTown starts inactive with Pos1 at the given point, and that the coin prefab keeps its 0.6 by 0.6 collider.